The gacha open popup crashes when the item-list response contains no entry flagged as bonus, because the bonus item stays null and setData reads it. The popup should close cleanly in that case and not throw, so the player isn't left with a broken screen.

Right now setData assumes plusItemInfo is non-null and, after looping over gachaItemSlotList, reads plusItemInfo.item.type to decide how to lay out gachaItemSlotPlus. The comment above that check even admits that in the item-list response path plusItemInfo stays null when no entry is flagged as bonus. That path still calls setData unconditionally, so a response without a bonus item throws a null reference.

I'll guard the call site in the response handler. When plusItemInfo is null I call Close(); otherwise I call setData as before. I'm keeping setData's contract that the argument must be non-null and rewording the comment to say the caller now closes the popup in that case. I'm not making setData tolerate null and hide the plus slot, because that would mean deciding what the rest of the popup shows without a bonus. The FISH_LIST branch is separate and probably needs its own look. A test should feed an item list with no bonus entry and check that the popup closes without throwing, and that a list with a bonus entry still fills the plus slot.